The prediction models are empty shells. Prediction queries cannot set a look-back window, the intelligent-prediction result carries no per-device data, and predicted-versus-actual points carry no values. The prediction endpoints need these fields so they can return usable comparison curves.

Today, Q_Predict and Q_PredictCurve identify a device and sensor, plus user access or a date range, but neither lets the caller say how many days of history to base a prediction on. PredictIntelligent, RealDeviceM and PredictDto are empty classes, so nothing meaningful can be serialized. PredictDataResult now gets DeviceCode, SensorName, MeanError and a list of PredictDto. PredictDto therefore needs a DateTime Time plus nullable Predict, Actual and Error. They must be nullable because future points have no actual value and gaps in history have no prediction. PredictIntelligent just wraps a list of PredictDataResult, one per device or sensor.

For the window I'm adding Days with a default of 7 on both queries, so callers that omit it still get a sensible range. RealDeviceM holds the same device and indicator shape as IndicatorDevice, so I'll inherit from that rather than duplicate its fields. That class probably needs a check to confirm it exists with the expected members. The service code that fills these models changes alongside. A test should confirm that Days defaults to 7 and that Error stays null whenever Actual is missing.